In RemoveGvRow and UpdateRealTemp, the local list that collects grid-row keys for one device IP is called `key`, singular, though it holds several keys. Next to the loop variable `k`, this misleads anyone reading or maintaining the row-tracking code. The list should get a plural name, and behaviour should not change at all.

Both methods walk ArryModel.gvrows.Keys and collect every key whose first colon-separated part matches an IP. RemoveGvRow compares against deivce.Ip, and UpdateRealTemp compares against ip. The matches go into a List<string> called `key`. A second loop then removes those entries, and in RemoveGvRow it also removes the matching rows from gvtest.rowUnitView1. The two passes are needed because the dictionary cannot be changed while it is being enumerated. The singular name hides the fact that this is a buffer for deferred removals, and it reads almost the same as the `k` loop variable.

I am renaming the list to `keys` in both methods and changing nothing else. I am keeping the two-pass structure rather than folding it into something like a LINQ ToList, because that would touch behaviour in a pure naming cleanup. The list is local, so nothing outside these methods changes. The parameter spelling `deivce` is also odd, but I am leaving it alone to keep the scope narrow. A build plus a quick check that removing and renaming devices still updates the grid is enough.